Presenters report caught exceptions in inconsistent ways. This journal presenter logs through `Log.Error`, while sibling presenters go through `ExceptionManager`, and some of those use a different call again. Every handler records context (the presenter, method arguments, locals) and then rethrows. But because the reporting path differs from presenter to presenter, failures do not reach one place in one shape. We want every catch block in this presenter to report through the same exception manager entry point as the rest of the presentation layer. Each block should keep the same context arguments and still rethrow unchanged.

Every public method and event handler in this presenter wraps its body in try/catch. The catch calls `Log.Error(ex, this, …)` with whatever is relevant, then does a bare `throw`. The context varies by method. Page setup passes `journalPage` and `pageDto`, and another method passes `dto`. The event handlers pass `sender` and `e`. The profile/stats method passes `profileName`, `dataId`, `dataSetLtf`, `profile` and `statsBuffer`. The bare `throw` already keeps the original stack, so the problem is not lost exceptions. The problem is that this file reports through the logger while other presenters report through `ExceptionManager`, and those presenters have been using `Capture`. Errors from different screens therefore take different routes.

I'm standardising on `ExceptionManager.Publish(ex, this, …)` across the presenters. In this file, every `Log.Error` becomes `Publish` with exactly the same argument list. I'm not collapsing the handlers into a shared wrapper or moving the handling up to a global handler. Each catch passes method-specific locals, and a generic wrapper would lose those unless I restructured every method. A straight substitution keeps the diagnostic payload identical and the diff reviewable. `ExceptionManager` lives in `ForexStrategyBuilder.Infrastructure`, and this file only imports the `Entities` and `Events` sub-namespaces, so I need to add that using directive.

Other files need the same treatment. Presenters still on `Log.Error` switch the same way, and the ones using `ExceptionManager.Capture` move to `Publish`, so that no old call remains. I still need to check how `Publish` is declared. It must accept an exception, the presenter, and a variable number of context objects, and some of those arguments may be null, such as an unset `statsBuffer`. The call must not throw on nulls, or it would replace the original exception before the `throw` runs. I also want to confirm whether `Log.Error` is still used elsewhere before deciding anything about it.

A test should force an exception inside one handler, for example the page setup with a failing dependency. It should then assert three things: the same exception instance propagates with its original stack, the exception manager received it along with the presenter and the context arguments, and null context values don't break reporting.